The payroll calculation helpers in the GalneLor.Lohn namespace no longer build against the current model and logging code. Several enum names they use have no matching type any more. Every error handler also assigns the result of AALGlobalLog.Write to a discard. Beyond the build, the lookup of an employee's withholding-tax (QST) line matches the wrong wage type category, so the QST amount for the newest wage data can be missed. The calculation should build again and find the QST deduction line, whether it is auto-generated or at a manual rate, so that payroll results for QST employees are correct.

The file gathers employee and insurance bases, sums and tables for the payroll run. Most methods follow the same pattern: a try block does the work, and a catch logs the base exception through AALGlobalLog.Write with `_ =` in front and then returns whatever has been collected. The code also uses short enum names such as AOEnumVersicherungsArtTyp, AOEnumAbrechnungsContentFilterTyp and AOEnumQSTBerechnungsModell. The model now declares these as nested or differently named types: AMAMOLOVersicherung.AMAMOEnumVersicherungsArt, AMAMOEnumAbrechnungsContentFilterTyp, and AMAMOLOMandantQST.AMAMOEnumQSTBerechnungsModellTyp.

For those three names I plan to add using aliases at the top of the file that point at the model types. Renaming every occurrence in a long file would create a large edit with real room for typos. An alias fixes resolution in one place, and the values the code compares and casts stay the same. The alias targets must be exactly the model types, or the comparisons would quietly compare different enums.

The `_ =` discards come off every catch block. The likely cause is that Write now returns nothing, and a discard of a void call does not compile. This is a probable cause; I should confirm Write's signature before relying on it. Either way, dropping the discard does not change what gets logged or the TraceLevel.Error level. Each method that returns a result still returns its partial result after logging.

The substantive fix is the QST lookup on the newest wage data. It loads the list through AMADBLOLohndatenLA.SelectAll and picks the first line whose wage type matches. Today it asks for a nominal wage type, calculation type "Sonstiges" or "BerechtigteZulagen", and an auto-gen subtype "SBQST". Those names are stale, and they describe the wrong category. A QST line is a deduction. It is either auto-generated by the insurance/QST calculation or entered at a manual rate, and its auto-gen subtype is QST. I will express the filter with the enums nested in AMAMOLOLohnart: type Abzuege, calculation type AutoGenVersicherungQST or QSTManuell, and subtype QST. I will not add an alias for these, because spelling them out through AMAMOLOLohnart shows which model they belong to.

Edge cases: if no line matches, FirstOrDefault returns null, and the existing null check on the result keeps that path harmless. The check on its Lohnart stays as it is. The predicate itself dereferences w.Lohnart for every line it examines, so I want to know whether SelectAll can return lines without a loaded wage type. That still needs a look. Both the manual-rate case and the auto-generated case have to match, which is why the calculation type check is an OR of the two. If several QST lines exist, only the first one is used, as before.

Other files change alongside this one, including split-out partial view models and a new payroll calculation test on a SQLite client database. That test builds wage types and AHV/ALV, UVG and BVG insurances for January 2024. One employee has QST at a manual rate and one has a fixed BVG contribution. It should check that the QST deduction for the manual-rate employee comes out with the configured wage type, which exercises the QSTManuell branch of the lookup. It should also check that the other employee's results do not gain a QST line. A further case with an auto-generated QST wage type would cover the other branch. A failure inside any helper should surface in the test rather than be hidden behind a logged error.